In the board state machine, several local variables have names that misdescribe what they hold. This makes combo and shuffle logic harder to read and invites mistakes. In the move-validation combo checks, the gummies read from the last moved start and end nodes are called "prefabs", but they are live board pieces. The two-combo line clear calls its line piece "startNode". The populate step's shuffle loop flag is called "MatchesExist", but it also means no move is available. Rename these locals so each name matches its meaning, with no change in behaviour.

In ValidateMoveBoardState, both HasTwoPowerCombo and HasAlmightyCombo pull the CurrentGummy off Owner.LastMovedStartNode and Owner.LastMovedEndNode into locals named StartingGummyPrefab and EndGummyPrefab. Those are the BaseGummyCharecter instances sitting on the board, not prefab assets. Reading "Prefab" next to a GummySpecial check makes it look as if we are checking a template rather than the piece the player just swapped. I'll call them StartGummy and EndGummy. The NONE checks in HasTwoPowerCombo and the SUPER_CLEAR check in HasAlmightyCombo keep the same conditions, so behaviour is identical.

The same kind of naming problem exists nearby, so I'll fix it in the same pass. In DoTwoComboBoardState, SlowScaleLineClear and the two scale-tween completion callbacks pick whichever of A and B is not BLOCK_CLEAR, but store it in "startNode". The piece is not necessarily the start of anything, and it is a gummy, not a node. "lineGummy" says what the existing comment already says. In PopulateOnPathsBoardState, the loop flag MatchesExist is set when there are no precombos or when combos exist. So "matches exist" is only half its meaning. NeedsShuffle describes why the while loop runs and matches the comment above it.

I'm choosing plain local renames over extracting a shared helper for the repeated A/B selection. A helper would change structure, and this pass should stay purely cosmetic. Every use of each local has to be renamed consistently, or the code will not compile. The compiler is the main guard here. Existing tests or a manual play-through of a two-special swap, an almighty swap and a reshuffle should behave exactly as before.